The mailing list window fills its group and city drop-downs with two near-identical blocks of reader code, one for MySQL and one for SQL Server, that differ only in the provider classes. Any fix to how these lists load has to be made twice, and the same duplication sits in the SMS window. I want both server types to load the lists through one shared path, with the same entries in the same order as today, so the two back ends cannot drift apart.

Today the MySql and MsSql cases each open their own connection, run strSql to add every ragsociale to Co_Gru, reuse strSql for the distinct, ordered citta query into Co_Res, and then close the connection. Only the type names differ between the two. The Access branch above them has its own structure and I leave it alone. Since the project already has a helper, Base.Archivio, that fills a combo from a query, I merge the two cases into one branch that makes two calls to it. That is simpler than writing a provider-neutral reader loop here, which would still repeat the same loop in every window.

I still need to check Base.Archivio itself. It should pick the connection for the current database type, open and close it, and add the column values in query order. I also need to confirm what the False and empty-string arguments mean: they should not clear the combo or insert an extra blank or "all" entry. If they did, the null-filter selection code after the Select block would behave differently. Each call probably opens its own connection now, not one shared connection, which is acceptable. strSql is no longer reassigned to the city query, so I need to check that nothing later in the method relies on it holding that query. The SMS window's cases 4 and 2 get the same treatment.

A test should run against both MySQL and SQL Server. It should check that Co_Gru holds the group names in the same order as before and that Co_Res holds the distinct non-empty cities in sorted order, with no extra items. It should also check that the default selection still lands where it did.